When the client is online and the link is down, the protocol queue collects every protocol it is given into a list. Nothing ever reads, sends or clears that list, so it only grows. Those protocols should be dropped while the link is down. The offline path, where the local session handler answers them, must keep working.

Right now PostponeProtocol checks whether Game.Instance.NetworkState is Offline. If it is, the protocol goes to PlayerSessionHandler.Instance.Dispatch and the method returns. In every other state the protocol is added to a private list under a lock. Nothing in this class ever drains that list, and it is private, so the online branch only holds references and uses memory. I still need to search the project for any other path that was meant to resend postponed protocols. I don't expect one, since the list can't be reached from outside. Replaying stale requests after a reconnect could also confuse the server. So I'm choosing to drop them rather than add a flush.

That leaves only the offline dispatch. The list, the lock and the System.Collections.Generic using can all go, and the summary should say "dropped" instead of "held". A test should pin two things down. Offline, a postponed protocol reaches PlayerSessionHandler. In a state other than offline, postponing is a no-op that doesn't throw.